In the bridge's SOAP fault handlers, the "Error:" strings are built by calling ToString on the exception message, which is already a string. This is redundant noise in the error paths. It should be cleaned up without changing what callers receive, since they detect faults by the "Error:" prefix.

Four catch blocks for SoapException build a result string as "Error:" followed by e.Message.ToString(): the ones that set subscriptionID, val, ret and Status. Exception.Message is already a string, so ToString adds nothing. One small difference exists. If Message were ever null, calling ToString on it would throw, while plain concatenation treats null as empty. SoapException probably always carries a message, so in practice the text callers get stays the same. I drop the call and concatenate e.Message directly, keeping the "Error:" prefix exactly as it is, because the comments say callers tell a fault apart from a real id or list only by that prefix.

I'm not reworking the error-as-string convention into exceptions or result objects. That would change the COM-facing contract the comments describe, and it goes beyond this cleanup. A test should throw a SoapException with a known message from the service stub and check that each method returns exactly "Error:" plus that message.